When a line item has several paths, only the closed outline is drawn for each path. The extra dimensions are added just once per line item, after the path loop ends, so most paths get no dimensions. Each path should get its own set of extra dimensions, based on that path's geometry, so that multi-path items are dimensioned as fully as single-path ones.

Right now, for each line item with at least three section points, I compute `pts2d` from `l.section` once. I then loop over `l.paths` and build the outline for each path by offsetting it to both sides of the section and joining the left side with the reversed right side. The "生成追加尺寸" region, which ends by handing `bottom_dim` to `DimLevelDef(StartPt, EndPt, ...).AddListEx`, sits after the loop closes. It therefore runs once per line item, not once per path. My fix is to move the loop's closing brace past the end of that region so that outline and dimensions are produced together for every path.

Nesting the region inside the loop has two side effects I need to handle. First, the loop variable `p` would probably clash with a `p` declared inside the dimension code, so I rename it to `path`. Second, the region may reassign or change `pts2d`. To be safe I recompute `pts2d` from `l.section` at the top of each pass, so every path starts from clean section extents. I still need to check that the region reads nothing that assumed it ran only once. A test should use an item with two or more paths and confirm that each path gets its outline and its own dimensions, and that a single-path item gives the same result as before.